The license-search code in the Limits namespace uses generic local names such as arrayList and stringCollection. In FindLicense one list holds licenses set aside for a later pass and another collection records which license file locations have already been tried. A separate caller further down also has an arrayList that collects deferred candidates between two FindLicense calls. Anyone reading or reviewing this code has to trace each variable to see what it holds. The wanted outcome is descriptive local names that state each collection's role, with no change in behaviour.

Today FindLicense declares an ArrayList named arrayList and a StringCollection named stringCollection. The StringCollection is read from context.ExtraValues["TriedLicenseFiles"]. If that entry is missing, a new collection is created and stored back under the same key. Before a licenses collection is processed, its _licenseFile.Location is checked against this collection; a location already present means an early return of null, and otherwise it is added. The ArrayList gathers SecureLicense entries that are not tried in the main loop. The existing comment says these held-back trials are tried only after every non-trial candidate has failed. In the later method, inside the branch where context.activeLicense is null, a second arrayList is handed to FindLicense as its delayLicenses argument. If that first call returns null, the same list goes back into FindLicense with true. Neither name says what the variable holds.

The problem is readability, not behaviour. Inside FindLicense the name arrayList clashes in meaning with the delayLicenses parameter. Both are lists of licenses set aside, but for different reasons and for different consumers. A reader has to follow the conditions to see which list a license lands in. The tried-files collection is clearer once you see its ExtraValues key, but the local name hides that at every later use.

I'll rename the locals only. Inside FindLicense the StringCollection becomes triedFiles, which matches the key it is stored under. The ArrayList becomes heldBackTrials, which matches the comment already above the loop that uses it. In the caller the list becomes deferredLicenses, because it carries licenses that one FindLicense call defers for the next. I am not touching the parameter names, method signatures, the ExtraValues key string, or secureLicense3 and similar names beyond these three locals. That keeps the change small and reviewable. Renaming the delayLicenses parameter to match would also be reasonable, but it widens the scope, so I'll leave it.

These are plain local renames, so nothing outside these methods refers to them. The only care needed is to catch every use. For triedFiles, that covers the null check, the creation and store, and both the Contains/Add pairs, the second of which sits after the license file is reloaded by fileName. For heldBackTrials, it covers both Add sites and the final count check and foreach. For deferredLicenses, it covers the declaration and both FindLicense calls. A missed use will simply fail to compile, so the compiler will catch it.

No new test is strictly needed, since behaviour should be the same. Existing tests around license selection should still pass without change. If anything is worth pinning down, it is that a license file location already recorded under TriedLicenseFiles still causes FindLicense to return null. It is also worth checking that the two-pass lookup in the caller still returns a license when only the second pass finds one.